When an HTTP file download fails or comes back empty, the server logs an error but then reports the transfer to clients as if it had succeeded. Clients and monitoring therefore cannot tell a failed download from a good one. The notification should mark these failures as errors.

In the branch where the download did not produce a usable file, the code logs through EnergyServerLogger.Instance.Error with the address and elapsed time. It then calls SendMessage with the first argument, the error flag, set to false. A comment even states that a failed or empty download is reported like a success. So the log and the outgoing event disagree, and anything consuming the event with RemoteServerCommand.Get and EventReason.Upload sees a normal completion. The fix is to pass true in that one call and update the comment to match. The host, command, reason and file name arguments stay as they are.

I keep the change to this branch. The WebException catch below has its own handling, which I should check for consistency but not rewrite here. The EventReason.Upload value on a Get looks odd, but it is left untouched. A test should force a failed or empty download and assert that SendMessage receives true as the error flag. It should also check that the successful path still reports false.